Stage06-2 has no water: a player who lands left of the start simply keeps walking instead of splashing and losing a life. Stage08-3 has no floor tiles under its gimmicks, so the conveyor, blinking floor, lift and gear placed in the scene do nothing. Both stages need their map data so these features can be played and tested.

The stage-feature switch in StageMng lays map chips for each stage by name. Stage05-2 already gets a pit there through SetMapChips(8, 4, 1, 8, …) with STG_PIT_HEIGHT. Neither Stage06-2 nor Stage08-3 has a case, so their maps are flat and lack gimmick numbers. For Stage06-2 I reuse the pit's rectangle and make it water instead: each chip gets height -2, one below the floor, and splash_f set, so a landing splashes. The test plays floors.keys there, waits for P(0).splash_f, then for a life to be lost with splash_f cleared again.

For Stage08-3 the scene's StGmkAnm objects carry gmNo 1 to 4, so each needs tiles with a matching gimmickNo. The conveyor (1) goes right of the start and the lift (3) and gear (4) go left of it. Each of these is a column two or three chips wide and eight rows deep, because a reader may take the row from the front or the back. The blinking floor (2) is eight chips wide and one row deep in the start's row, a chip higher than the floor, and is registered through SetMapGimmickDt. The tests should pin down several things: the conveyor moves the player 5 a frame, the player lands at y 160 and then drops to 120 with x unchanged, the lift travels from about 120 to 320, and the gear throws the player unhurt.